The test helpers contain two copies of the logic that builds a shelf list the way its prefab holds it. One copy lives in the clan tests. The other is the rank-list builder in the UI tests, which the feed-rank and clan-trophy tests use. Both create the scroll list, shelf prefab and item prefab. We want one shared builder for shelf lists, so that a change to the list setup only has to be made in one place.

Today `ShelfList` in the clan tests is private. It takes an item already built and wires up a `MyScrollList`, the list component, the shelf prefab and the item prefab. `UITests.RankList` does nearly the same work on its own. It also adds a `UIScrollList` mover. Then it builds the rank item in place, with the rank texts, `ranking_icon` and `ImageViewInfo`. The trophy-ranking test in the clan tests goes through `RankList`, even though this file already has a list builder. The part that is really rank-specific is the item: both rank items hold the same child names. So I will cut `RankList` down to a `RankItem<TItem>` that returns only the widgeted item. I will make `ShelfList` internal and let both the feed-rank and trophy callers build their lists with it.

One difference needs checking. `ShelfList` may not attach the `UIScrollList` mover the way `RankList` did, so I have to confirm the feed-rank and trophy tests still pass without it. The trophy test should keep asking for pages up to the last one and showing their rows. The feed-rank tests should keep working with a `FeedRankList` rewritten to use `ShelfList`. I am also widening the comment on `ShelfList` to say it covers the rank screens too.